The student ledger list shows a balance that does not change when fees are applied to a class, when payments are taken, or when a ledger entry is deleted. A student with dues from a class-wide fee template can show the wrong amount owed. A student who has paid in full can stay on the list. Deleting a partial payment does not put the amount back. The listed balance should always match the student's real debits and credits, because staff use this list to chase dues.

The ledger list probably takes its balance from the running Debits and Credits totals on SchStudent, not by summing ledger rows. None of the flows that write ledger rows keep those totals in step. Applying a fee template to a class adds a debit ledger for each student and can first remove earlier entries, and neither step touches student.Debits. The full, partial and advance payment paths in the collection controller add credit ledgers but leave student.Credits alone. The soft delete in the ledger service sets IsDeleted and leaves both totals as they were. So the totals drift away from the rows.

I'll keep the running totals, since the list already reads them, and update them at each write. This is less work than rewriting the list query to aggregate ledgers. Template apply subtracts the debits of the existing rows it removes, counting only rows that are not IsDeleted, because deleted rows were already taken out of the total. It then adds totalAmount for each new debit. Each payment path adds the amount it credits: the pending amount for full pay, and vm.Amount for partial and advance pay. Delete subtracts both DebitAmount and CreditAmount of the row, so one path works for debits and credits alike. The other writers of ledgers still need a look in case any bypass these paths.

The test should set up a class with a 1500 template and apply it. A 400 partial payment should leave 1,100.00 shown. Paying the remaining 1100 should drop the student from the list, and the advance page should still load. Deleting the 400 partial credit should bring 400.00 back onto the list.